The temperature entry fields (sensor corrections, heating setpoints, cooling setpoints and the max user-settings temperature) do not enforce a symmetric range. Up to 199.99 is accepted at the top. At the bottom, anything above -200 passes, so inputs such as -199.995 get through. Once scaled to hundredths, these can land outside the ±199.99 span the fields are meant to allow. Every one of these fields should accept only values from -199.99 to 199.99 inclusive, and reject anything below that the same way they already reject anything above 199.99.

Every setpoint and correction handler, whether it runs on Return or on leaving the box, uses the same gate. It tests whether the parsed text is at most 199.99, then XORs that with whether the value is at most -200. The XOR is true only when the first test holds and the second fails. So today the window is -200 < v <= 199.99. The upper bound is inclusive at 199.99, but the lower bound is exclusive at -200. That means the low end admits a sliver of values between -200 and -199.99 that have no mirror at the top. A value there is multiplied by 100 and converted with Convert.ToInt64, and the result can round to -20000, which is outside what the fields are supposed to carry.

The fix is to make the lower bound mirror the upper one. I change the second operand to a strict "less than -199.99". The XOR then becomes -199.99 <= v <= 199.99. -199.99 itself passes, because the second test is false and the first is true. Anything below it makes both sides true and fails. I could rewrite each check as an explicit two-sided range with &&, or pull the limits into a shared helper. That would be clearer, but it touches the logic of dozens of handlers across several forms. Keeping the XOR shape and changing only the comparison keeps every handler visibly consistent with its neighbours and limits the risk. The bodies that scale to hundredths, the Monitor locking and the lastvalue bookkeeping all stay as they are.

On edge cases: the parsed -199.99 compares equal to the literal -199.99, so the inclusive boundary behaves as intended, and 199.99 is still accepted. -200 still fails, as it did before. Something like -199.991 now fails where it used to pass. Text that does not parse still throws inside the existing try, so that path is unaffected. I am not changing how Convert.ToDouble interprets the text, and any culture-dependent parsing is a separate matter.

This has to be applied everywhere the pattern appears, not just in this file. That covers TbTempSensCorr, TbOutTempSensCorr, TbSetDayHeatingTemp, TbSetNightHeatingTemp, TbSetDepressionHeatingTemp, SetDayCoolingTemp, TbMaxUserSettingsTemp and their leave handlers in the other forms. Several nearby comments describe the window as "-200 < value <= 199.99" or "above -200", so those need rewording to the new range. I should also search the project for any remaining "<= -200" copies, since a missed handler would leave that one field inconsistent with the rest.

A test should pin down the boundary for each field. -199.99 and 199.99 are accepted, -199.991 and -200 are rejected, 200 is rejected, and an ordinary value such as 25.5 or 0 is accepted and written as its hundredths value. It is worth checking both the Return path and the leave path, since they duplicate the same check.